Several local variables in the OTDR file code carry throwaway names: tempstr, dTemp, logdTemp, dtemp. The view code has a similar problem with serialNumberLabelContent, which is reused for unrelated labels, and with a temp string. The load method is also called loadFromTDRFile, even though it loads OTDR files. These names make the IoR parsing, the log-waveform scaling and the baseline search harder to read and review. The names should say what each value holds, with no change at all to parsing, scaling, baseline results or UI behaviour.

The IoR branch of the settings reader reads a string into tempstr, replaces any comma with a point, and parses the result with an en-US culture. The log conversion computes peak minus base_line into dTemp and takes its Log10 as logdTemp. Every sample is then scaled as gain times its own log minus logdTemp, or its floor log minus logdTemp when it is at or below the baseline. The baseline routine keeps each 128-sample average in dtemp and the running minimum of those averages in returnvalue. None of these names tells a reader what the value is, and dTemp in particular hides that it is the peak height above the baseline, which is the reference the whole log scale depends on.

I am renaming only: iorText, peakAboveBaseline with logPeakAboveBaseline, and average. I could also restructure a little, for example by dropping the Contains check before Replace, or by folding the average straight into the comparison. I am leaving those alone on purpose, so the work stays a pure rename that a reviewer can confirm at a glance. The comma handling, the 128.0 divisor, the 4294967295.0 starting value and the at-or-below-baseline floor branch must all stay exactly as they are. One catch: peakAboveBaseline can be zero or negative when peak does not exceed the baseline, and Log10 then gives a non-finite value. That behaviour is not changed here, and the new name only makes the dependency easier to see.

Alongside this, the view code gets the same treatment. serialNumberLabelContent becomes labelText, since it holds the serial number, filter and date labels in turn. The temp string disappears by assigning FindResource straight to Content. loadFromTDRFile becomes loadFromOTDRFile, which means its call in the Loaded handler and the test comment that refers to it must follow. Other callers, such as XAML or other views, probably need a search too. Every renamed local must have its uses updated in full, because the compiler only catches a name that is left undefined, not one that is reused wrongly.

No new test is needed for behaviour. The existing tests should still pass unchanged, in particular the .csv loading test that follows the load steps. If coverage is thin, it is worth pinning down that "1,468" and "1.468" both parse to 1.468, and that the baseline and log values for a fixed waveform stay the same.